Across the data-access layer, code that reads or sets the precision and scale of decimal parameters is full of explicit byte and int casts that add nothing and make the code harder to read. The values should stay exactly as they are, just written plainly, so the parameter definitions and the schema-building code are easier to maintain.

In this file, the two loops that build column metadata take each OleDbParameter returned by the static properties and read Size, Precision and Scale into ints, along with a code dictionary from GetCodeColumn. Precision and Scale are cast to int explicitly. Those properties are byte, and a byte converts to int implicitly with no loss, so the cast is noise. The same cast appears in the other schema-building files. The parameter definitions elsewhere assign values like ((System.Byte)(10)), which can go as well, because a constant int that fits in a byte converts implicitly.

I'm dropping the casts rather than changing the local types to byte, since the Column constructor probably takes int and callers expect int. Nothing changes at runtime: precision and scale stay 10 and 2 for most amounts, 7 and 2 for PAID and VALUE, and 0 where unset. No new test is needed, but an existing schema check should still report CreditAmount as size 0, precision 10, scale 2. It's worth confirming everything still compiles for the Oracle parameter types too.